The stakeout file's header pulls in many namespaces it no longer uses. Among them are speech, support-library content, survey data, cutting-edit, DXF, project and recorder imports. They clutter the file, obscure its real dependencies and risk ambiguous names. Trim it to what the code actually needs, without changing behaviour.

The file in XPAD.Stakeout opens with a long block of using directives. Several of them are probably leftovers from earlier work: Android.Speech, Android.Support.V4.Content, MIRITIA.Survey.Data, MIRITIA.CuttingEdit, XPAD.SurveySupport, XPAD.Project and XPAD.DxfSrv. The same goes for XPAD.CommunicationSrv, the static import of XPAD.CommunicationSrv.Recorder and the static import of XPAD.Acquisition.XYZFilterProc. Other files across the project are getting the same header cleanup, so I keep this one consistent with them.

I'm only deleting directives and leaving the body alone. Before I do, I still need to check that no type or static member in the body resolves through one of these namespaces. Static imports are the easiest to miss, because their members are called unqualified. I keep the ones the file visibly relies on: Android.Hardware, Android.Media, MIRITIA.Components.UI, MIRITIA.Core, Surveying, XPAD.Survey, XPAD.Instruments, and the static imports of System.Math and XPAD.MainActivity. Removing namespaces can also change which overload or extension method is picked. The test is that the project builds cleanly and the stakeout screens behave as before.